The fiscal service proxy types are split across two namespaces, DorriNix.ServiceFFFiscal and DorriNix.ServiceEBIFiscal. The electronic invoice providers depend on different copies of the same DocumentoElectronico, cliente and Item contracts. We want one namespace, DorriNix.ServiceFiscal, used by every provider. That way the shared service contract is defined once and both invoice builders compile against the same types.

Right now ElectronicInvoiceBuilder imports DorriNix.ServiceFFFiscal. It fully qualifies the document field, the new DocumentoElectronico it builds during setup, and the cliente it attaches to datosTransaccion. Another provider does the same thing against DorriNix.ServiceEBIFiscal. With two proxy namespaces for the same IService, the element types are duplicated, and a type from one namespace can't be used where the other is expected. The generated reference file is being renamed to declare namespace DorriNix.ServiceFiscal. Response and element types that the reference never held, such as EnviarResponse, DatosDocumento and pagoPlazo, are being added under that same namespace. Because of that, every consumer has to follow.

In this file the change is purely mechanical. I swap the using directive and the three fully qualified references to DorriNix.ServiceFiscal, and the field assignments and values stay untouched. I keep the explicit qualification instead of relying on the using alone. cliente and DocumentoElectronico are generic enough names that they could clash with types from the other imported namespaces, and qualifying them makes that impossible. Other places probably still need a look: the other provider's Item reference, and any project that now needs using DorriNix. A useful check is that the solution builds with no remaining reference to ServiceFFFiscal or ServiceEBIFiscal. The serialized DocumentoElectronico should be unchanged, because the DataContract names and namespaces do not change.